The doc comments on `GetCurvePoint` and `GetCurveGain` in `ControllerProfile` refer to a curve's "X" and "Y", but the stick curve data seems to use different names for these values. Anyone reading the comments has to guess what "low-curve X" or "high Y" maps to. The comments should use the same terms as the curve data, so the worked examples can be checked against the code.

`GetCurvePoint` takes a `StickProfile` preset, an index, a deadzone and an adjustment and returns a byte. Its summary calls the inputs "low-curve X" and "high-curve X". `GetCurveGain` takes a preset, index and adjustment, and its summary speaks of "low-curve Y" and "high-curve Y". The members these methods read are probably named Point and Gain, not X and Y. That would leave the comments describing an axis convention the code doesn't use, so readers have to translate. I still need to confirm those member names in `StickProfile` before I reword anything.

I'll rename the terms in the prose only: X becomes Point and Y becomes Gain, including in the worked examples. I'll keep the numbers as they are: 10.4 + 0.5×3 = 11.9 written as 12, and 20 + 2×3 = 26. The remarks on rounding away from zero and on an adjustment of 0 stay too. I won't rename any members, so the method bodies, the signatures and the output bytes don't change. A rewording of comments gives no test anything to pin down. The existing curve tests just need to keep passing.